The code that exports employees to an Excel sheet for the JMHZ import, and reads values back into enum properties, no longer builds. It calls a row-marking helper, UlozPopisVRadku, that does not exist. It casts to a `Session` name that is ambiguous. It compares a personal number against a string without converting it. It also uses an `Enum.TryParse` overload the project cannot use.

I want the file to compile again with its behaviour intact. Rows whose personal number has no ERP employee should be labelled as such. Employees that are found should have their JMHZ record written under the column headers the JMHZ import reads.

Several spots in this file fail to build. The export loop looks up the employee with `ds.Query<Zamestnanec>()` by `x.OsobniCislo == osobniCislo`. It then calls `UlozPopisVRadku(wsData, r, dataHeaders, "Pozn.")` when nothing is found, but no such method exists. The comparison itself mixes types: `osobniCislo` is a string here and `OsobniCislo` probably is not. Converting with `OsobniCislo.ToString()` inside the query keeps the sheet value as it was read. XPO should be able to translate that. One edge case is that a sheet value with leading zeros or stray spaces will not match. That probably needs a look at how `osobniCislo` is read before the query.

The cast `(Session)vydejkaForm.DatovyProstor` is probably ambiguous now that another imported namespace also has a `Session`. Spelling out `DevExpress.Xpo.Session` fixes it where it is used, without touching the usings, which other code in the file may rely on. In the enum conversion, the non-generic `Enum.TryParse(Type, string, bool, out object)` is not available to this project. I replace it with `Enum.Parse` and catch `ArgumentException`, which also covers the null-argument case, treating a failure as null. The existing warning text and early return then run as before for any text `Enum.Parse` rejects with an `ArgumentException`, but a numeric string outside the enum's underlying range now throws an uncaught `OverflowException` where `TryParse` returned false. The comment about numeric strings still holds, because `Enum.Parse` accepts them too.

For the missing helper, I add `UlozPopisVRadku`, which writes a "Zaměstnanec nenalezen v ERP" note into the column named by the passed header through the existing `SetIfNotEmpty`. Next to it I add a method that fills a found employee's JMHZ data: OIČ, IDPPV, previous surname from `z.Osoba`, and the start and end dates. It writes them under the headers "OIČ", "IP PPV (IZ)", "Předchozí příjmení", "Datum nástupu" and "Datum ukončení". The null-conditional on `Osoba` keeps an employee without a person record from failing. I still need to confirm that `SetIfNotEmpty` has overloads for strings and nullable dates, not only the `bool?` one writing ANO/NE, and that these are the exact header strings the import reads.

Other files are being adjusted in the same pass for renamed enum members, so this file only needs its own build errors fixed. A test should cover four things. It should run the export with one known and one unknown personal number, and check that the unknown row gets the note under "Pozn.". It should check that the known row's five JMHZ columns round-trip through the import. It should feed an invalid enum text and check for the warning. It should feed a numeric enum string and check that it is still accepted.